Saving a list of update entries to the version config file keeps only the last entry, because each one overwrites the one before it. Reading a version file that is missing any expected element fails outright. Saved files should hold every entry in order. Incomplete files should still load, with absent fields left empty.

Right now SaveToXml calls SetElementValue for the same ten names on each item, so every item replaces the values of the one before and only the last survives. A null value also removes the element rather than writing it. I'll have each item add its own new XElements instead, so the file holds all items in list order and a null shows up as an empty element. On the read side, the reader takes each field with First(), which throws when an element is absent. LastOrDefault() fixes that, and with repeated elements it returns the last one, so a saved list still reads back as its final item.

The existing test saves two items. I'll extend it to check that the Version elements come out as "1.0" and then "2.2", which fails today because only one would remain. Then I'll write a file with only Version and Size and check that GetConfigInfo still succeeds, gives "2.3", and leaves ToolVersion null.